In the paperdoll body edge-detection loop, the flag that records whether a pixel lies on the mask border has an opaque name, `lbL`. Nothing in the name says what it means, so readers have to work backwards from the long condition. It should be renamed to something self-explanatory so the edge-collection logic reads clearly. Behaviour must stay exactly the same.

The loop walks the body picture and computes a boolean that is true when the pixel touches the picture border or has a 4-neighbour outside `lOInside`. The border tests come first, so neighbour indices are only read away from the edge. The flag then gates adding `liIndex` to `lOEdge`. That happens either when the body and page pixels share RGB via `UWPixelRules.SameRgb`, or when `fOpenSide` and `fPageNear` both hold. The comment right above the flag already says "An edge pixel", but the variable is called `lbL`, and it is unclear what the L stands for. I'll rename it `lbEdge` to match the comment and the `lb` prefix convention.

This is a pure rename. I won't touch the short-circuit order of the condition, because that order is what keeps the neighbour reads in bounds. Only the declaration and the single use in the following `if` need updating, and both are in this block. The flag is a local, so nothing outside the method depends on it. No new test is needed. Any existing check that `lOEdge` gets the same indices for a sample paperdoll should still pass unchanged.